The DRAM reference voltage table for this Z370 board lists upper-range entries whose SMBus codes go past 254. Every one of those entries is written as code 254 while its listed voltage keeps rising. Several voltages therefore share one register value and cannot be told apart on readback. Each listed voltage should have its own code.

The upper run starts at n, which comes from stepUpper, and runs to ii = (123500 - Dstart) / 500 + n. With Dstart at 30000 that gives ii = 315. Each entry adds min(i, 254) to DDRRef2ToSMBVal alongside a voltage that keeps stepping. So every index above 254 sends 254 while the list claims a higher voltage, and selecting any of those entries writes the same byte. I stop the loop at 254 instead of clamping. The top of the list then ends at code 254, which with Dstart at 30000 is 93000. I keep ii in the voltage formula so the 500 step stays the same.

The clamp expression stays in place but can no longer trigger. The existing note about ii equalling n when Dstart is 123500 is left alone. The same pattern occurs in the other board tables and should get the same bound. A test should check that no code in DDRRef2ToSMBVal exceeds 254, that the codes are unique, and that the last voltage is 93000 when Dstart is 30000.